In the womblee level, the womblee reaches each waypoint and plays its Sniff animation, but it faces in no particular direction while doing so. It should face outward from the centre of the waypoint ring at every stop, so the sniffing looks deliberate.

Right now the level builds womblee waypoints with Prefabs.Waypoints around the centre (-30, 0, 20), with radius 6 and 4 stops. The loop over the returned stops only sets DestinationPointAnimation to a Sniff clip. No facing direction is given, so the animal probably keeps whatever heading it had on arrival, which could be sideways or back toward the middle. WombleeWaypoint already has a LookAtDirection property, so I can set it per stop in the same loop. I'll make the loop body a block and compute each direction as the stop's position minus the ring centre.

I'm reusing the literal centre vector instead of pulling it into a variable, to match how the surrounding setup code is written. The vector is not normalised. I still need to check whether LookAtDirection expects a unit vector or only uses the heading. A test or manual check should confirm that the womblee ends up facing away from the centre at each of the four stops while it sniffs.